The orders panel in the builder still calls APIs that no longer match the shared libraries it depends on. These are the old localizer call, the old QuickTable amount-text property, the old feature-flag check for FUNCTION_SLTP, and the old runner and analyzer members used to decide whether removals are ignored. Other panels are moving to the current names, and this panel has to follow so that the project builds and behaves the same against them. After the move, the panel header, the SL/TP menu item, SL/TP visibility, and the stepped-debugging removal guard should all work as they did before.

Right now the panel gets its localized strings from Localizer.GetString. That covers the PanelHeader and the "Show SL/TP" menu item text. The table's amount formatter is wired through PositionStore.AmountTextProvider. SL/TP availability is asked of FeatureFlags.SupportDependencyFunction("FUNCTION_SLTP", null). The removal guard reads runner.IsActive and runner.Analyzer.DebuggingStep. The surrounding libraries now expose these under different names. The sibling panels are being moved to Charting.Localization2.Translate, QuickTable's AmountText and PopupMenu, and FeatureFlags.IsFunctionAllowed, so this panel has to follow them or it stops compiling.

This is a rename and does not change behaviour. I keep every call site equivalent. The menu item still has the tag "panel.orders.menu.Show_SL/TP", so GetMenuCommandById can still find it. It still starts checked. Its Visible value and the ShowSlTpOrders property still depend on the same FUNCTION_SLTP check with a null account. Both places have to move to IsFunctionAllowed together, because the comment says a hidden item must never enable SL/TP rows. If only one of them changed and the two calls disagreed, that promise would break. I pass the null account explicitly, as before, so the call probably hits the two-argument overload. I should confirm that IsFunctionAllowed(name, null) treats a null account the same way SupportDependencyFunction did. The other panel leans on that when it replaces IsFunctionAllowedForAccount.

For the removal guard, the runner now seems to expose IsRunning and AppState in place of IsActive and Analyzer. The logic stays the same. If the runner is running, AppState is not null, and DebuggingStep is neither BeforeStart nor PassedValidation, the method returns early. I keep the null checks on runner and AppState. I also keep the order of the conditions, so DebuggingStep is never read through a null. I still need to check that IsRunning means the same thing as IsActive did. If it is narrower, for example if it is false while paused at a breakpoint, rows could disappear during a stepped run. That is exactly what the guard is there to prevent.

The alternative would be compatibility shims on the library side that keep the old names. The other panels are already being converted directly, so shims would only leave two names for one thing. The header, the menu construction and the guard are the places I know of in this file, but a search for any remaining Localizer, SupportDependencyFunction or Analyzer uses is still needed.

Tests should confirm three things. First, the header and the SL/TP item text come back from the translation keys "builder.orders" and "panel.orders.menu.Show_SL/TP". Second, when FUNCTION_SLTP is disallowed, the item is hidden and ShowSlTpOrders is false even though the item is checked. Third, removals are ignored only while the runner is running past PassedValidation, and they go through at BeforeStart, at PassedValidation, and when the runner is null.